The diagnostics report spells out names and defaults that the rest of the app defines elsewhere. The environment line prints a literal "DuoRemotes" rather than the app's real display name. The service check asks for a literal "RemoteConnect" service. When no relay is set in the registry, it falls back to its own fixed endpoint. It also rebuilds the per-user log folder path by hand. If any of these drift from the real definitions, the report checks the wrong service, probes the wrong relay or misses logs. That makes it misleading exactly when someone relies on it. The report should use the same values the app itself uses.

Right now the report's Environment section prints a hard-coded "DuoRemotes" inside an interpolation that does nothing useful, followed by AppPaths.Version and the exe path. The service check builds a ServiceController for the string "RemoteConnect". The Network section reads RelayServer from the registry and, if the value is missing, falls back to a literal host:port. The log collection walks AppPaths.LogDir and a LocalApplicationData\RemoteConnect\logs path it builds itself. Each of these is a second copy of something the app defines elsewhere. A rename, a new default relay, or a moved user log folder would leave the diagnostic quietly reporting on the wrong thing.

I'll point each one at its single source: Strings.AppName for the product name, Installer.ServiceName for the service, Core.Viewer.RelayServer.DefaultEndpoint for the relay fallback, and Log.UserLogDir for the per-user logs. I still need to check that each of these exists with the value I expect. In particular, the default endpoint should keep the host:port shape, because the probe splits on ':' and records a missing or non-numeric port as a failure. Going through the shared definitions is better than adding more local constants in this class, since local copies would just move the drift. The registry path SOFTWARE\RemoteConnect stays literal for now. It probably deserves the same treatment later, but I don't want to widen this change without knowing where that key is owned.

In the headless branch, the tuple returned by Collect is destructured into a variable called text. That variable is really a result object: it is printed and then its EncoderOk decides the exit code. I'll rename it to result so the exit-code line reads honestly. The behavior stays the same: with --software-only the exit code still depends on the software encoder alone, because EncoderOk is set only by a successful TryEncode. The log loop keeps its Directory.Exists filter, so a user log folder that isn't there is still skipped.

A test should pin down four things. The first report line starts with the real app name. The service check names the installed service's actual name. With the registry value absent, the relay probe targets the shared default. Files under the user log folder end up in the collected logs. The headless exit code should still follow EncoderOk.